The screen test only checks that the total of enemies left goes down once a tank comes out. It never checks which row dropped, so a wrong row could be decremented unnoticed. The test should confirm the drop lands in the row for the tank type that came.

The test runs the game for 1.5 seconds, then asserts of the enemies left only that the four per-type lists sum to 35. A count taken from the wrong type would still pass. To pin the row, I read the front of EnemyControl.arrayEnemy before the run. Its name has the form "enemyTypeNLevelM", so the character at index 9 is the type digit. Subtracting '1' gives the index into lists. I record that list's count and, after the run, assert it is exactly one less.

I keep the existing sum check so the total and the row are both covered. The new check rests on two assumptions: arrayEnemy[0] is the tank that comes out during that window, and no other tank comes out in the same 1.5 seconds. I infer both from the sum check, but the spawn order probably deserves a look. I read the index before running because the queue likely shifts once the tank leaves it.